The volume dial code in GameAudioController sets the pointer rotation through pairs of throwaway temporaries (temp0/temp1, temp2/temp3) that say nothing about their purpose. This makes a simple "set the z angle from the volume position" step hard to read. I want it rewritten in a readable style, with clear names and fewer steps. The pointer must behave exactly as it does now.

Today the coroutine sets the pointer rotation in two places. Once it does so at start-up, after it reads the position from itsAudioVolumeManager.RefVolumePosition(). Again it does so inside the hold loop, after clamping itsVolumePosition to 0–1000 and pushing the rounded value back with SetVolumePosition. Each time it computes 150 - 0.3 * itsVolumePosition into one temporary. It copies localEulerAngles into a second temporary, writes z, and assigns the result back. The copy-modify-assign is needed because localEulerAngles is a Vector3 value, so I can't assign .z on the property directly. That part stays.

I'll fold the angle computation straight into the z assignment and use a single descriptive local, theAngles. I'll declare it at the first use and reuse it inside the loop rather than declaring a fresh one. It lives in the same coroutine scope, so reuse is valid and avoids a second name. The order of reads changes: localEulerAngles is now read before the angle is computed, but it is still read before z is overwritten, and x and y keep their current values. The mapping stays the same: position 0 gives 150 degrees and 1000 gives -150. A check should confirm the pointer's z angle at both ends and at a middle value, before and after a button hold.